The unit editing screen no longer compiles against the current view models and custom-data API. The unit tab and terminal tab view models now offer their change notifications as ordinary events instead of add/remove helper methods. The custom-data "not found" error code has also been renamed. The screen has to follow both changes, and its behaviour must stay exactly as it is. Content and serial edits must still be forwarded to subscribers, the screen must still detach from them in the same place, and a missing custom-data record must still open as an editable default rather than an error.

Today the constructor builds the unit tab view model and hooks OnValidationChanged into it through AddContentChangedHandler. When both a unit and a terminal are present, it builds the terminal settings view model and hooks the same handler through AddSerialChanged. Further down, a method detaches these with RemoveSerialChanged and RemoveContentChangedHandler. Each call is guarded by a null check on the view model, and the method then returns a successful ObjectOperationResponse. The custom-data loader returns CustomDataErrorCode.CustomDataNotFoundError when there is no unit. When the lookup comes back with that same code, it builds a fresh record from the provider's default data, so the tab stays editable.

The cause is simply that these members have changed shape. The view models now expose ContentChanged and SerialChanged as events, and the enum member is now called NotFound. Every place in this file that uses the old names fails to build.

I could add small wrapper methods back onto the view models to keep the old call style. That would only hide standard event syntax behind extra surface, so I'll subscribe with += and unsubscribe with -= directly. Because OnValidationChanged is passed as the same method group both times, delegate equality makes the -= remove exactly what the += added. The existing null guards around the unsubscription stay as they are. This matters because the terminal view model is only created when both unit and terminal are non-null, and the comment near that code says the terminal is ignored in adding mode. I still need to confirm that OnValidationChanged's signature matches the delegate types of both events. If it differs, the compiler will report it, and I'd rather fix the handler than wrap it in a lambda, since a lambda would break the -=. The enum swap is mechanical. Both the early return and the comparison must use NotFound, or the "not found is not an error" path will silently stop firing.

Other files probably still call the old helper methods or the old enum name, so I need to search the project for them. Tests should check three things. Editing unit content or the terminal serial still reaches AddChanged subscribers. After the detaching method runs, further edits no longer trigger the handler. A custom-data lookup that reports NotFound yields a default record, and a missing unit returns NotFound.